When grammar rules share a left-side value, parsing merges them by adding the later right sides to the first serialized rule itself. Each re-parse mutates the inspector data and keeps growing that rule. Parsing should leave the configured GrammarRules exactly as authored.

CheckInitializeRulesDictionary rebuilds _grammarRulesDict from GrammarRules on every parse. For the first rule with a given LeftSideValue, it stores the GrammarRules[i] object itself. When a later rule has the same key, its right sides are appended to the RightSides of the stored entry. Because that entry is the serialized rule, the append changes the MonoBehaviour's own data. Every rebuild then appends the duplicates again, so the first rule's list keeps growing, and the edits can end up in the saved scene or prefab.

My fix is to store a fresh GrammarRule in the dictionary with the same LeftSideValue and a new List<GrammarRightSide> copied from the first rule's RightSides. The existing append path then only ever touches that copy. The GrammarRightSide elements are still shared, which is fine as long as nothing writes to them. Whether anything does still needs a look.

I am not changing how the merge works or what is inside the copy, so the merged result should be the same as before. The doc comment needs updating to describe the copy. A test should parse twice with two rules sharing a key and check two things: the serialized RightSides counts do not change, and the merged dictionary entry has the same contents after each parse.